The screen and popup loading code in PSScreenManager is noisy. The generic helpers store a result in a temporary variable only to return it on the next line. Several casts are redundant, including a cast of an in-memory prefab lookup and a double cast through System.Object on the asset-loader result. The ScreenManager override of ShowInternalPopup has the same temporary-then-return pattern. I want this tidied so the loading path reads plainly and analyzer warnings go away. Behaviour must not change: the same screens and popups should load from memory or from the asset bundle, with the same null handling as today.

Today ShowInternalScreen<T> and ShowInternalPopup<T> call their non-generic counterparts with typeof(T), convert the result with `as T` into a local, and return that local. The non-generic ShowInternalScreen reads a cached prefab from prefabsInMemory and wraps it in an explicit (GameObject) cast. If nothing is cached, both ShowInternalScreen and ShowInternalPopup take the result of WordOnAssetLoader.LoadAsset, cast it first to System.Object and then to GameObject, and assign it. The ScreenManager subclass sets ASSET_BUNDLE_NAME from isFtueRunning, then also stores the base popup in a local before returning it. None of this is wrong, but the extra steps hide what the methods actually do.

The plan is purely mechanical. The generic helpers return the `as T` expression directly, and the override returns the base call directly. The prefabsInMemory lookup loses its cast. That only compiles if the dictionary's value type is already GameObject, which I believe it is, though I still need to confirm the declaration. The asset-loader results keep a single (GameObject) cast. The intermediate System.Object hop adds nothing provided LoadAsset's declared return type allows a direct explicit conversion to GameObject. It is probably a UnityEngine.Object or similar, and I need to check its signature before relying on that. I keep the explicit cast instead of switching to `as GameObject`, because switching would change a wrong-type load from an exception into a silent null and mask bundle problems.

Edge cases stay as they are. `as T` still yields null when the instantiated screen is not a T. A null from LoadAsset still passes through the reference cast as null, so the existing `prefab == null` check and Debug.LogError in the popup path still fire. The ScreenManager override still sets ASSET_BUNDLE_NAME before delegating, so bundle selection during FTUE is unaffected. The inmemory flag is still set alongside the cached lookup.

Verification is mostly a clean compile. Beyond that, a test or manual check should pin down four things. A screen shown twice returns the cached prefab the second time. A popup loads from "ftuebundle" while FTUE is running and from "screenbundle" otherwise. A missing prefab still logs the error. The generic helpers return null for a mismatched type, just as before.